Several tests aim SQL Server and FIM agents at an address where nothing listens, so that connecting fails. These connections share the client's connection pooling with every other test in the run, so a failure in one test can carry over into another and make its outcome depend on test order. Each test should make its own real connection attempt and fail independently.

Today the connection strings for the failing agents are plain values like "Data Source=127.0.0.1,1;Connect Timeout=2": the FIM case and the default SQL Server case in this switch, the SQLServerAgent in the operation list test, and the "Server=127.0.0.1,1;Connect Timeout=1;User ID=eb;Password=eb" string in the event broker test. Pooling is on by default, so the SQL client keeps a pool per connection string. After a failed open, a pool probably remembers the error for a while and gives the cached failure to later opens with the same string, without dialling again. Several tests use identical strings, so whether a test sees a fresh attempt, a cached error or timing from an earlier test depends on run order.

I could clear all pools in a teardown or make each string unique, but both leave the intent hidden. Adding "Pooling=false" to each of these strings says plainly that every open must really try to connect, and it keeps the fix local to the failing fixtures. The AD and OpenLDAP cases do not go through the SQL client, so they stay as they are. Each attempt still waits out its Connect Timeout of 2 or 1 seconds. The existing tests are enough: their failure and message-count checks should hold no matter which order the tests run in.